After the map is scrolled with a finger, taps on interface elements such as the top bar's back button or a popup's close button no longer land where the finger is. The interface should keep responding to fingers correctly however far the map has moved.

Every hit test turns the finger's screen position into world space through CameraManager.Instance.MainCamera. That includes UIButton.IsTouchedBy and the scroller's OnTouchBegan and OnTouchMove. Scrolling moves the main camera, which ends at x 600 in the test scenario. The interface is probably drawn by the GUI camera, which does not move. So once the map has scrolled, a tap on a UI element maps to a shifted world point and misses the element's collider. My fix is to pick the camera per object: the GUI camera for objects on the "UI" layer, the main camera otherwise. I put this in one static helper on UIButton so the buttons and ScrollTouchController share one rule.

The scroller uses the same camera for its drag deltas. I need to check which layer it sits on so that drag distances stay in the space it scrolls. The test helper Wiring.Tap has to take the object itself, not a world position, so it can pick the right camera. Every caller of Wiring.Tap changes with it. A test should scroll the map by finger, then tap the back button and a popup's close button and check that both respond.